Object instructions are handled as StanForD 2010 version 3.6, with a 2.1 file read by converting it to 3.6. We also need to build and save a native 2.1 object instruction from a set of products, such as a simulation project's. Once each version has its own object-definition handler, the 2.1 and 3.6 price-list analysis views must still take the handler for their own version. Neither view should silently bind to a shared or other-version type.

Both AnalyzePriceListUserControl classes, the one in SilviA.UserControls.StanForD_v2p1 and the one in SilviA.UserControls.StanForD_v3p6, take a plain ObjectDefinitionHandler. This applies to their constructors and to their private loaders (LoadProducts, LoadSpeciesInstructions, LoadSpeciesInfoCollection on the 2.1 side, and GetValidProductInstruments, GetValidSpecieGroupInstructions, SetupSpeciesInfoList on the 3.6 side). The 3.6 side's public ValidateOin takes one too. That short name currently resolves through whatever usings each file has. I am adding a 2.1 handler under SilviA.ViewModel.StanForD_v2p1 that reads and saves through ObjectInstructionInterface_v2p1 and can add products. I am also adding a partial SilviA.ViewModel.ObjectDefinitionHandler carrying StoreObjectStates and CleanUpSSD. With three classes of the same name, an unqualified reference is either ambiguous or, worse, quietly binds to the wrong one if a file imports SilviA.ViewModel.

Renaming the new classes would avoid the clash, but the name matches the role in each version's folder. Adding using aliases per file is another option, but it spreads the decision across headers. I prefer to spell out ViewModel.StanForD_v2p1.ObjectDefinitionHandler or ViewModel.StanForD_v3p6.ObjectDefinitionHandler right in each signature. Inside the SilviA namespace that partial path resolves without extra usings, and it makes the version contract visible where the handler is consumed.

The 2.1 control reads only the first object definition, which fits the new handler, since it always works on ObjectDefinition[0]. Changing ValidateOin's signature means its callers probably need a look to be sure they pass the 3.6 handler. The new 2.1 ObjectDefinitionUserControl exposes its handler for the analysis view. A test should check that a 2.1 instruction built from products opens in the 2.1 analysis view with its products and species. It should also confirm that 3.6 validation still rejects an instruction with no species products.